The text-driven host that runs scenes from the console cannot fill in input fields. Screens that ask for a typed value, such as a setting that wants a number, cannot be driven from a script. A "type" command is wanted: it names a component type and its field and takes the text to enter, for example "CsettingPanel.mpInputField 5". A related gap is that "show" skips buttons whose label text is empty, mostly because their art is missing, so a user cannot see they are there or what to press. Such buttons should appear by name.

The host reads a line, splits it into words, and dispatches press, touch, hold, wait, back, show and quit. No command writes text anywhere, so any screen that needs typed input stops a scripted session. Show walks the hierarchy and prints only Text components that have content. A Button whose art is missing and whose child Text labels are all empty therefore prints nothing, and the user has nothing to aim a press or touch at.

For typing I want a target the user can find from the screen's scripts. "ClassName.fieldName" is enough. I split it at the last dot, look the type up in the assembly that holds CMainScene, and read the named instance field, public or not. The component comes from FindAll<Component>: the first one that is an instance of that type and is activeInHierarchy, which keeps hidden panels from matching. If the field's value is a UnityEngine.UI.InputField I set its text. Addressing the field by hierarchy path like press does is the other option, but input fields are usually reached through the panel's own reference, and that seems steadier. The text is the rest of the words joined with single spaces, so runs of spaces get squeezed. That is acceptable for numbers and names. If the type, object, field or InputField is missing, the command returns "no input field <target> on the screen" and does not throw. A target with no dot would still fail in Substring, so that case probably needs a look. The command does not tick the engine. The value just sits in the field until the next press reads it.

For show, any node with an enabled Button whose child Text components are all empty or null prints as "path: [name button]". Since All over no elements is true, a button with no Text children at all counts too. The startup help line has to list type as well.

In the scene setup, the title's mpStart object gets a Button so that OnClickbtn_Start can be pressed. With no label, it is exactly the case the new show output covers. Tests should pin down a few things. Type should set the text on the active panel's field. A bad target should return the error string. Show should list an unlabelled enabled button by name and leave out labelled or disabled ones.